The check in the Logo/Login branch of ProtocolMgr still uses `TargetAuthPlatform.NONE`. That spelling no longer matches how the `TargetAuthPlatform` members are being named across the project, so this file breaks the build. The branch should compile again. It should keep treating "no auth platform" the same as NewWesocial.

Today, when the current scene is Logo or Login, this handler turns on the indicator. If `targetAuthPlatform` is NewWesocial or NONE, it shows an error box with etc texts 50231 and 50075. The callback turns the indicator off and creates the login page. The `TargetAuthPlatform` members are being renamed project-wide: other call sites are moving to Wesocial and NewWesocial. Alongside that, `CountryType`, `PurchaseType.AppStore` and `Errno.not_error` are also changing names. The enum member is now spelled `None`, so this reference has to follow.

I could keep `NONE` as an alias on the enum instead. I'm not doing that, because it leaves two spellings for one value and works against the cleanup. The point to confirm is that `None` still means "no platform chosen" and has the same underlying value. Elsewhere the enum is cast to int, for example in `ReqLoginWithUUID`, so the numeric values probably matter to the server. Other uses of `NONE` across the project still need a look. A test should pin down that, with the platform set to None on the Login scene, the error box appears and then the login page opens.